Print-status notices arrive on the websocket callback thread while new print tasks are registered elsewhere. Registration and removal already hold lockObj, but the checks and lookups against waybillCodeMap do not, so a lookup can race a write to the map. Every read of the map should go through the same lock, and printing should keep working during a notice.

Today the websocket handler checks waybillCodeMap for null and calls ContainsKey without any lock. SavePrintStatus then checks ContainsKey again and uses the indexer, also without a lock. Only the final Remove takes lockObj, and the comment there says the insert in RegisterPrintTask does too. Writers are locked but readers are not, so a notice can read the map while another thread changes it. A Dictionary probably does not allow that. The same unlocked pattern is in the sibling print-service classes, so they need the same fix: the success and detail-status checks, and the indexer reads in their SavePrintStatus.

I'll add a small IsRegistered helper that does the null and ContainsKey check under lockObj, and use it at each call site. In SavePrintStatus I'll copy the cache entry out under the lock and release it before calling UpdatePrinted and TradeStatusManager.SetPrintedExpress. The obvious alternative is to hold lockObj for the whole save. I don't want that, because those calls probably hit storage, and holding the lock would stall RegisterPrintTask for the whole save. Removal stays in its own locked block after saving, so the order of save, then remove, is unchanged. The cache != null guard covers an entry that is removed between the caller's check and the lookup. Tests should check three things: an unregistered ID is skipped, a repeated notice after removal does nothing, and concurrent registering and notices do not corrupt the map.